The stats-tracking code opens an OleDb connection in several places: loading the sites-to-ignore list, bumping the daily visitor count, and bumping the referer and pageview counters. Each of these closes the connection only when everything succeeds. If a query or fill throws, for example because of a locked database file or a bad value, the connection stays open until garbage collection. On a busy site this can exhaust the pool or keep the database file locked. Every one of these methods should release its connection whether or not the database work succeeds, and otherwise behave exactly as it does now.

Each of these methods follows the same pattern. It builds an OleDbConnection from GetConnectionString(), calls Open(), does some work, and calls conn.Close() once the database work is done. The ignore-list loader builds an OleDbDataAdapter for "select * from sitestoignore" and fills a DataSet, then wraps the table in a DataView for caching. The visitor counter runs a count(*) against visitor for today's yyyy-MM-dd date. It then either inserts a row with antal 1 or runs an update with antal=antal+1. The referer and pageview counters do the same keyed on datum and page. Between Open() and Close() there are several calls that can throw: ExecuteScalar, the (int) cast of its result, ExecuteNonQuery, and Fill. Any exception skips the Close entirely.

That is the whole cause. Nothing here is wrong with the SQL. The cleanup is simply not on the exceptional path. Pages that call these on every request are probably where it hurts, because each failure leaves a connection behind.

I want the smallest change that keeps behaviour identical on success, so I'll wrap the body after Open() in try/finally with conn.Close() in the finally. A using block on the connection would also work and is more idiomatic. But the code declares conn on one line and assigns it on the next, and the rest of the file already uses explicit Close(). Try/finally keeps the shape familiar and the edit obvious. Open() stays outside the try, since a failed Open leaves nothing to close. I won't add a catch. Callers should still see the exception as they do today; only the resource leak goes away. The commands and the adapter are not disposed today, and I'll leave that as it is. Closing the connection is the part that matters for the pool and for the file lock.

In the ignore-list loader, the DataSet has to be declared before the try, because the code after the connection is closed reads ds.Tables["sitestoignore"] to build the DataView. The adapter can move inside the try. The cache handling that follows stays where it is. In the three counter methods, cmd and rows are only used inside the block, so the whole body moves in unchanged, including the reassignment of cmd for the second statement and the parameter lists. The referer insert still passes 1L for antal while the others pass 1. I'm not touching that here.

Edge cases are the exception paths themselves. If ExecuteScalar throws, or the count comes back as something other than an int and the cast fails, the finally still closes the connection. If the insert or update fails, for example on a value too long for the 255-character page parameter, the same applies. Close() on an already-closed connection is harmless, so there is no double-close concern. The count-then-insert race between concurrent requests remains as it is; that is a separate matter.

A test should pin down two things. First, on success each method still produces the same rows: a new row with antal 1 for a fresh date, or for a fresh date and page, and an increment on an existing one. Second, when the command or fill throws, the exception propagates and the connection ends up in the Closed state. Pointing one method at a missing table and checking the connection state, or repeating the failure many times without pool exhaustion, would cover the second.